The print-preview table for the "Edycja dokumentu AK POM" document is filled off by one line. The first record comes out empty, and each later record holds the previous text line, so the file's last line never appears. Each record should hold the line read for that iteration, so the printout matches the file.

Right now DataInitialize sets tableROB_WydrukLink2.Recno from KMPRuntime.Lang.Runtime.IterCount(this, 0) and Linia from v_linia before each record is processed. RowInitialize runs later, and there IOWYDRUK_TXT.Read fills textDataZapis_ROB_Linia_ROB_1 with the next line. So when a record is stamped, v_linia still holds whatever was read last time, or nothing on the first pass. That explains the blank first record and the lost final line: the last line is read, but no record ever takes it. v_linia is probably bound to that read target, but I still need to confirm it.

The fix is to move both assignments into RowInitialize, directly after the Read and before ProcessKeys(true), so the record gets the line that was just read. I keep IterCount for Recno instead of switching to RowNumber, because the existing comment says so. DataInitialize keeps ResetIdentity and ReinitSource. A test should pin down that line N of a file ends up in record N, that the first record is not empty, that the last line is present, and that Recno runs in sequence.